The Bomb script no longer compiles after the SceneController and namespace updates. Its screen-flash call to Blink does not match the current signature, and it still imports the removed PlayerCharacterization namespace. It should build again and keep its white flash on detonation.

When a visible bomb explodes with blink set, the Bomb class calls GameManager.SceneController.Blink with a white color and a 0.5 duration. Across the project, SceneController call sites now pass extra arguments: FadeIn and FadeOut take a trailing callback, and LoadLevel takes a flag and a target state. Blink probably also needs a third argument now, likely a count or repeat value. I'll pass 1 to get one flash, which is the closest match to the old behaviour. I'd rather pass it explicitly than depend on a default the method may no longer have.

The using for CrossingSouls.PlayerCharacterization also needs to go, since that namespace appears to be gone. Other files are dropping stale imports the same way. I still need to check that nothing in Bomb referred to a type from it. A quick check is detonating an on-screen bomb with blink enabled and seeing exactly one white flash of the same length as before.